Receivers running firmware 3.41 or 4.10.1 aren't recognised, so they can't be handled like the other supported versions. Some units also report 4.0, 4.1 and 4.6 b6 as dated builds that match no known version. All of these should map correctly.

The first firmware enum lists versions from Firmware251 up to Firmware480, but it has no entry for 3.41 between Firmware340 and Firmware401, and none for 4.10.1 after Firmware480. The second enum covers Firmware40 through Firmware47P6, with variants such as Firmware46B6. It has no names for the dated build labels some receivers report, like "4.0 Aug 03 2012". I add Firmware341 in version order and Firmware4101 at the end. In the second enum I add alias members that share the values of Firmware40, Firmware41 and Firmware46B6. That way a dated label resolves to the version we already handle and needs no new behaviour. The names start with double underscores only because an identifier can't begin with a digit. How the reported string becomes a member name probably still needs a look.

Putting Firmware341 in the middle shifts the numeric value of every later member. I need to check whether those values are persisted, serialised or compared with ordering operators anywhere. Aliases create their own ambiguity: ToString on a shared value may return the alias rather than the canonical name, so display code and lookups need checking. Other code probably switches on these enums, and the new versions need handling there. Tests should pin three things: parsing each dated label gives the matching canonical member, formatting still yields the canonical name, and 3.41 and 4.10.1 are detected.